The summary page generator picks each team's background and foreground colour in two places: once for the match results rows and once for the standings table rows. Both places carry an identical fallback for teams with no stored colour. Because the logic is duplicated, a future change to the default colours or to how the colours are read could be made in one place and missed in the other, so the two tables would drift apart. I want a single shared definition of this colour lookup, with the generated output unchanged.

Inside GenerateSummary, both the results loop and the standings loop look at s_list[i]["colorB"]. If it is System.DBNull, each sets colorBG to 2.55255255e8 and colorFG to 0.0. Otherwise each converts colorB and colorF with Convert.ToInt32 and assigns them to the double locals. The two blocks match exactly, including the comment, and that duplication is the whole problem. Nothing is broken yet, but any edit to the fallback has to be made twice.

I'll move the block into a private static helper in the same class. It takes the row as a System.Data.DataRowView and returns both values through out double parameters. With out parameters, the existing colorBG and colorFG locals are still assigned at each call site, so the code that follows stays as it is, such as the Constants.ParseColors calls in the standings loop. Returning a tuple or a small struct would also work, but it would mean changing how the callers use these locals, which is more churn for no gain. The helper keeps the same behaviour: it checks only colorB for DBNull and assumes colorF is present whenever colorB is. I'm probably right that s_list's element type is DataRowView, but I need to confirm that before relying on it.

A test should generate a summary with one team that has null colours and one that has stored colours. It should then check that both tables produce byte-identical HTML before and after the refactor, especially the bgcolor attributes.